Printing the 479 section fails when the source table has no TabOv column at all. Even when the column exists, rows whose TabOv is empty, such as the 'polit' rows, seem to go missing from the 479 output when Form428Has6210 is off. The 479 section should print every row it is meant to, whatever shape the table arrives in.

The tagging step selects rows where Table = 'P479' and reads row["TabOv"] to decide whether to tag each one. Later selects filter on TabOv too. If the incoming table has no TabOv column, the first read of it throws, and so do the filter expressions. I will add the column as a plain DataColumn when it is missing, before the first select. The new cells are DBNull, which ToString() turns into an empty string, so the existing length check still tags those P479 rows. This is easier than guarding every lookup and filter one at a time.

The second issue is in the non-6210 filter. The clause TabOv <> 'P428' probably does not count a null TabOv as "not P428". So rows that stay untagged, like those matched by Col = 'polit', are likely dropped. Adding TabOv IS NULL keeps them while still leaving out rows routed to P428. A test should cover a table with no TabOv column and a 'polit' row with no TabOv.